The single-button popup can show only a message and a button. It has no title, and callers cannot fill it from one description of what to show. Games need a titled popup with a label, a message and a button action, and a simple way to show or hide it.

Right now PopupWithSingleBtnCtrl has okButton, message, buttonText and loaderObj. Its DisplayPopUp method takes a description, a button label and an action. Nothing sets a heading, so every caller has to wire the text fields one by one. I will add a title TextMeshProUGUI field. I will also add a TogglePopup(bool show, PopupStructure) method. It activates or deactivates the gameObject, and on show it sets title.text and then hands the description, label and onBtnClick to the existing DisplayPopUp. That way the button wiring stays in one place instead of being copied.

On hide, the method returns right after deactivating, so the structure is not read. That means hiding probably works even when no structure is passed. The prefab needs the new title reference assigned in the editor, or showing the popup will throw. A test should check two things. On show, the title and the message come from the structure, and clicking the button runs onBtnClick. On hide, the object is inactive.